On the Payments screen, a user with more than twenty payments sees only the first twenty. Scrolling to the bottom of the list does not bring in the rest, so older payments cannot be reached. The list should keep loading as the user scrolls until every payment is shown.

The payments list probably asks for one page of twenty and never asks for more. Either the end-of-list threshold does not fire, or it fires but the next page is not appended to the CollectionView. I want a test that pins down the user-visible behaviour through the phone driver, not a view-model unit test. That way it covers the binding between the view's remaining-items trigger and the load-more command, which is where paging tends to break.

The test adds twenty-one payments to avery.lindqvist's seeded ones. Each has a different day and amount, so every row is distinct. The seeded data probably brings the total to twenty-five. Before scrolling, the first show must report exactly 20 items. After scrolling to "Pending review", which is probably a seeded payment near the end, the list must report 25 items. An exact count catches two faults: a first page that is reloaded or duplicated, and a second page that is cut short. It also checks that paging stops once the store has no more payments.